The print and cancel buttons ("打印", "取消") in the DataReportBrowse print dialog are slightly too short, and their captions can look cramped or clipped. They should be a bit taller and stay vertically aligned in their row. Other dialogs' buttons, such as OK ("确定"), should match.

Right now btnPrint and btnCancel are both 75 by 23, placed at y 8 with x at 190 and 275. At 23 pixels high the Chinese captions have little vertical room, and under some fonts or DPI settings they probably look crowded. I'm keeping the width at 75 and raising the height to 25. To stop the pair from growing only downward, I'm moving both up one pixel to y 7, so the extra height splits across top and bottom. I'm not changing the x positions or any other property. Moving or resizing the host panel is the bigger change the layout might suggest, but it isn't needed for two pixels.

The OK button in the other dialog goes from 75 by 23 to 75 by 25 as well, so buttons look the same across forms. I'm leaving its location at 205, 90, and I still need to check that nothing below it overlaps. In the designer, both buttons should share the same top and height, with the text centred.